Every verify path in the PICkit3 programmer code (program, boot, config, EEPROM and user ID verify, the program-memory blank check, and the optional verify after programming) repeats the same read-back-and-compare call. Each call names the memory region and range twice, so a copy-paste slip could read one region and report another. I want one consistent way to verify a region against expected data, so all these paths behave identically. The UI should also report every operation failure through the same failure description, instead of handling verify mismatches separately from other errors.

Right now each public Verify* method, BlankCheckProgramMemory, and the verify step at the end of the programming routine call the static Compare helper. Each one builds the read-back inline with ReadRegion(Device, Region, Range) and then passes the same Region and Range to Compare again. Compare picks the mask from Range.WordImplemented, falling back to uint.MaxValue when that is zero. It walks the read array and throws VerifyException at the first location where the masked values differ, tagged with the region, range and operation kind.

The problem is the duplication, not the comparison logic. Every caller has to keep two copies of the region/range pair in sync. Because Compare only receives an already-read array, nothing ties the data it checks to the region it reports. If someone edits one argument and not the other, the exception would describe the wrong memory area and nothing would catch it.

I'll replace Compare with an instance method that does the read itself. The caller passes Device, Region, Range, the expected data and the operation once, and the method calls ReadRegion internally. It has to stop being static because ReadRegion is an instance method. I considered keeping Compare and adding a thin wrapper, but then the static helper stays around as a way to reintroduce the mismatch. Compare is protected, so a derived class could still be calling it. I still need to search the project for other callers before removing it. If any exist, they can move to the new method, since they already have Device available.

The comparison body stays as it is. The mask selection, the loop over the read array, and throwing on the first mismatch are unchanged, so error behaviour for the seven call sites should be identical apart from where the read happens. The operation kinds also stay as they are: VerifyOperation for the explicit verifies, BlankOperation for the blank check against the erased contents from DeviceData, and ProgramOperation for the post-programming verify. Any exception ReadRegion throws now comes from inside the verify routine rather than from argument evaluation at the call site. That changes nothing for callers, but it is one reason I want the UI side simplified.

The UI runner currently has a dedicated catch for VerifyException that formats through DescribeFailure, and a general catch that just prints ex.Message. I'll merge these into the single Exception handler that always goes through DescribeFailure. For that to work, DescribeFailure must accept any Exception and produce a sensible message for ones that are not VerifyException, presumably falling back to the plain message. I need to confirm that in its signature and body before relying on it. Otherwise the merged handler either won't compile or will lose the text users currently see for communication errors.

For tests, I'd pin down a few things. A deliberate mismatch at a known index in each region should raise VerifyException carrying that region and the matching operation kind, including BlankOperation for the blank check. Bits outside WordImplemented must be ignored when the mask is set, and a zero mask must compare all bits. Matching data must pass silently. On the UI side, a VerifyException and an ordinary exception should both produce a message that starts with the operation name followed by " failed: ".